Endless sniper rounds have several gameplay bugs. High and burn grenades thrown in a round both hit with the normal grenade's damage instead of their own. A player's best endless wave record must survive playing a round that ends below it. A female zombie's swing should strike from the side that matches the attack clip playing, and both sides should occur. A free-roaming zombie should walk to the spot it was given instead of repeatedly asking for a new one. Tests should cover all of this so each grenade carries its own damage and zombies behave predictably.

In the endless sniper controller, the code that throws a burn grenade (the grenades_3 prefab) and a high grenade (grenades_2) sets the clone's damage from setting.weaponConfiguration.normalGrenade.damage in both cases. The weapon configuration already has highGrenade and burnGrenade entries. This looks like a copy-paste slip. The fix in the controller is simply to read the matching entry for each grenade. My part here is the test that pins it. The test gives the player one of each grenade (pack items "100002" and "100003"), lets the round settle for half a second, and throws a high grenade. It then finds the live HighGrenade and compares its damage to weaponConfiguration.highGrenade.damage. It does the same for the burn grenade. If the two configured damages happen to equal the normal grenade's, the test would pass even with the old code. I should probably check the bundled values differ, or at least accept that the assertion is tied to the config.

The tests need a way to prepare state before the round starts, and sometimes to start a round without the usual zombie. So the Round helper has to accept a setup callback and a second flag, which I pass as false for the grenade and swing tests. That helper's body needs updating alongside. The existing kill test now uses the callback to set maxEndlessSniperWave to 10 before the round. It then checks that the record is still 10 after wave 1 is played and the kill is counted. That guards against the round overwriting the best wave with the current one. Whatever code records the wave probably needs to keep the higher of the two, and that still needs a look.

For swings, I will subclass FSMFemaleZombieAI with a recorder that overrides attackTarget. On each call it notes the side passed in, plus any enabled animation state whose name contains "attack", stripping the bracketed prefix up to ']'. I place it 3 units in front of the player facing them, widen attackRange to 6, and run 12 seconds. The recorded string must consist only of "left:attack1" or "right:attack2" pairs, at least four of them, and must include both sides. This requires attackTarget to be overridable. It also probably means the side must be derived from the clip chosen, rather than picked independently.

The same test covers the free-walk case. I load Zombies/nan_jiangshi 20 units out and mark it isFree. I install a GetNextFreeWalkPositionDelegate that counts calls and returns a point 5 units to the side. Then I step up to 900 frames until it passes x = 2, and require exactly one request. If the AI re-queries every frame, the count exposes it, and if it never moves, the loop bound only ends the loop.

Edge cases: FindObjectOfType returns the first instance, which is fine because only one grenade of each type exists at once. The swing regex anchors both ends, so a stray mismatched pair fails the test. The frame cap on the walker keeps a stuck zombie from hanging the suite.